Clone destination attributes (the clone method and whether prescaling is allowed) currently act as if every clone destination shares one set of values. When a user changes the method or prescale option for one destination, the driver request covers all of the clone's destinations, and the saved user setting is a single value that every destination reads back. Each destination should instead keep its own method and prescale preference: changing one output must not affect the others, and each output's saved choice should be restored independently. Users with several clone outputs of differing capability need this.

Right now each per-destination attributes object, the one holding mOutput and mClone, builds its Escapes.SetCloneDestinationsAttributes driver object from OutputCombination.FromOutputs(mClone.mFeature.Destinations). So although the object seems to represent a single destination, the staged method and prescale values are sent for the whole set of current clone destinations. The same pattern appears in the constructor path and again in IApplier.Reset, which rebuilds the driver object to drop staged values.

Persistence has the same flaw. The getters for the method and prescale read "Feature.Clone.Method" and "Feature.Clone.AllowPrescale" through GetSettingEx with a FeatureInstance of the clone feature, and the apply path writes those same keys when the matching AppliedAttributes bits (1 for method, 2 for prescale) are set. Every destination of one feature therefore shares one stored value, and whichever destination applied last overwrites the others.

The fix is to scope both the driver call and the settings key to mOutput. For the driver, I'll pass a one-element array containing mOutput to FromOutputs instead of the feature's full Destinations list. I keep the same escape type and combination helper rather than adding a separate single-output call, because FromOutputs already takes an array of outputs and the escape already works on a combination. Reset has to change the same way, or resetting would quietly widen the scope back to all destinations; its doc comment should also say it rebuilds the driver object for this destination. For settings, I'll add mOutput.Index to the key name, so the keys become "Feature.Clone.Method.<index>" and "Feature.Clone.AllowPrescale.<index>". The FeatureInstance argument stays, so storage is still per feature as well as now per output.

One side effect: values already saved under the old unsuffixed keys will no longer be found. When the getter finds null it falls through to its existing default path, so nothing breaks, but users lose their previous choice once. I'm not adding migration. I also need to check that mOutput.Index is stable for a given physical output across sessions and reconfigurations; if indices can move, saved preferences could attach to the wrong output. That needs a look in the IOutput implementation.

Other things to confirm: whether any code outside these per-destination objects reads the old key names directly, which would need updating, and whether the Supported attributes query still reports correctly now that the driver object describes a single output. For outputs that differ in capability, this should actually give more accurate per-output answers.

Tests should set different methods and prescale flags on two destinations of the same clone, apply, and check that each reads back its own value. Applying to one must leave the other's stored value and driver state unchanged. After Reset, the driver combination should still contain only that output. A destination with no stored value should return the default.